Advancing the simulation by a number of seconds is written twice. The script runner's "wait" command and the test helpers each loop over `Host.Frame()` for `Math.Round(seconds / Host.frameTime)` frames. The two copies already differ: the runner stops early once `Host.hasQuit` is set, and the test helper does not. Tests and scripted runs should advance time in exactly the same way, from one place that the host provides, so a fix to the timing or to quit handling reaches both. Every existing test and script should keep its meaning.

Right now there are two frame-stepping loops. The `Program` command loop handles a two-word "wait <seconds>" line. It parses the number with the invariant culture and then calls `Host.Frame()` while `frame < Math.Round(seconds / Host.frameTime) && !Host.hasQuit`. The static `Play` class has its own `Wait(double seconds)`, with the same rounded frame count but no `hasQuit` guard. `Play.Level` uses that helper for its 0.2-second settle, and so do many tests in `JobTests`: music and game-over checks, weapon spawn intervals, character movement, respawn after `manager.respawnTime + 0.2`, and the end-screen score display.

The problem is the duplication and the drift it already caused. If the game quits in the middle of a wait, for example after the restart key or a game-over path calls quit, the test helper keeps calling `Host.Frame()` on a host that has quit. The runner stops. Waiting is really a host concern: it depends only on `Host.frameTime`, `Host.Frame()` and `Host.hasQuit`. So I'm putting a single `Host.Wait(double seconds)` next to `Host.Frame()` and `Host.SetAxis`. The tests already call those directly, so this keeps them consistent. The shared version should keep the quit guard from the runner's loop.

I could instead keep `Play.Wait` and have it forward to the host, or leave the runner's loop alone. Forwarding would leave two names for one operation. Also, `Play` is a test helper, and the runner shouldn't depend on it. So I'm deleting `Play.Wait` outright. Every call site then moves to `Host.Wait`, including the one inside `Play.Level`, and the runner's "wait" branch shrinks to one call. If any call is missed, the build fails, which makes the migration easy to check.

Edge cases. The frame count must stay `Math.Round(seconds / Host.frameTime)` so existing timings hold. Tests like the movement check expect position 5 after one second and 2 after 0.4 seconds within 0.01. The weapon tests count spawns after waits of 9 and 10 seconds, so they are sensitive to off-by-one frames. Zero or very small waits should run no frames. A non-finite value would make the loop odd, and the runner reaches the call whenever `double.TryParse` succeeds, which with the invariant culture includes "NaN" and "Infinity", so that path stays as it is today. The one real behaviour change for tests is stopping early once quit is set. That is probably only hit by a test that triggers quit, and I should look at whether any test depends on frames continuing after quit.

For tests, the existing `JobTests` cases are the main check. They should pass unchanged now that they call `Host.Wait`. It would help to pin down the count directly: after `Host.Wait(x)`, exactly `Math.Round(x / Host.frameTime)` frames have passed. After quit is signalled, no further frames run. A scripted "wait" line should move time forward by the same amount as a direct call.